The Order, OrderedProduct and UrlReference getters in this business-layer class cast the result of GetPropertyValue to the type they return, although that result already has the right type. The casts are noise and could hide a real type mismatch. The getters should read without them and behave the same.

Each getter calls GetPropertyValue with the property name, its backing field and a key of 0. It then casts the result to the property's type and stores it back in the field, so later reads reuse the same instance. GetPropertyValue probably infers its return type from the field argument, since this class needs no other change for the casts to go. If so, the casts to Order, OrderedProduct and the fully qualified URLReference change nothing. They only repeat the type and would hide a mismatch if a field's declared type ever drifted from its property's type. I drop the casts and leave the assignment-to-field pattern, the names and the key alone. I do not add explicit type arguments, because inference from the field keeps each call tied to its field.

The one risk is overload resolution. If an overload returning object also matched, removing a cast would fail to compile rather than change behaviour, so the build itself checks this. I still need to confirm that the inferred type matches each `new` property's declared type. A test should show that each getter returns an instance of the declared type and returns the same instance on repeated reads.